The case detail window opened from the home page has tests for its description validation and its printable report, but nothing covers the Assign action. If that action broke, for example by failing to open the assign dialog or by not recording the chosen user on the case, nothing would catch it. I want an end-to-end check against the test server: sign in, create a case, open its detail window, run Assign, confirm the user the dialog selects, and verify that the case's latest change names that user as assignee. Assignment is a core workflow and must not regress unnoticed.

The existing tests sign in to the test GET server, open a case window on the UI thread through CaseHomePageTests.OnUIThread, and exercise it in place. For assignment I need a fresh case, so I create one through Messaging.CreateAndGetCase, attached to a Project BOEntity with id 15 and carrying a name, a description and an "OP2" code. That means referencing BOEntity, BODictionary and the messaging layer. I then open the detail view with the existing Open helper. The case's first action button, rbCase01, is Assign. I call its click handler through Reflect.Call instead of clicking the button, because the handler is private and a real click depends on the form's layout.

The hard part is that Assign probably shows AssignCaseManagementView modally, so the click handler blocks until the dialog closes. I can't reach the dialog from the test's code path while it is open. The modal loop still raises Application.Idle, so I attach a handler that looks through Application.OpenForms for the dialog. Once the dialog's AssignedUserId is set, meaning its user list has loaded and a first user is selected, the handler finds btnAssign with Controls.Find and clicks it. Waiting on AssignedUserId covers the gap between the dialog appearing and its list filling in. Without that check the handler could press Assign with no user chosen. I detach the handler in a finally block so it can't leak into other tests if the call throws. The fixture also needs System.Linq, and the namespace for the dialog's views.

The test asserts that view.CmCaseDetail.LatestCaseChange.AssignedUser.FirstName equals "Alice". That pins down two things: the dialog's default selection is the first user the test server returns, and the detail view refreshes its case detail after assigning. If the server's user order changes, the expected name has to be checked again. I also update the class summary to say it now covers assignment.